In the ATM controller script, several names no longer say what they do. The method called on every left mouse click is named as if it looks for enemies, but it casts a ray from the keypad camera to handle clicks in the ATM scene. Parameters named `a` and `if1` give no hint of their role. Anyone maintaining the script has to read each body to follow it. The names should describe their purpose, and gameplay must behave exactly as it does now.

Right now `Update` calls `detectEnemies` whenever `Input.GetMouseButtonDown(0)` fires. That method builds a ray with `ScreenPointToRay` from the camera on `camera_screen_keypad`, so it only cares about clicks in the keypad view. Nothing about it relates to enemies. The name is probably a leftover from a template. Since the script is about handling cash clicks at the ATM, I'll rename it `detectCashClick` and update its one call site in `Update`. I still need to check the project for anything else that calls it by name, such as a string-based `Invoke`/`SendMessage` or a UnityEvent wired up in the inspector. A plain rename would silently break those.

Two parameter names also need fixing. In the coroutine `useKey1`, `if1` is an `InputField` that is cleared and then made `canvas_.current_input_field`. I'll call it `field`. In `TASKCOMP`, `a` is a one-letter task code: W, D, T or M bumps the matching `GPC.BP*` counter, and any other letter still reaches `comp_it`. I'll call it `task`. Both are local parameters, so callers pass values by position and need no change.

I'm not changing any logic. The clearing happens before assignment, the two-second wait stays, and the letter comparisons and counter increments are exactly as before. A test should pin down that behaviour. Clicking in the keypad view still triggers the same raycast handling. Calling `TASKCOMP` with each letter increments only its own counter. An unknown letter increments nothing but still runs `comp_it`. The input field is empty once it becomes current.